The region preset getters build a SettingClassInfo into a local variable and then return it, with explanatory comments stranded between the initializer and the return. The getters should return the initialized object directly, with the comments sitting before it, so every preset reads the same way. Behaviour should stay unchanged.

In the NeiJiang preset, the getter assigns a new SettingClassInfo to a local Info, fills in the initializer, and then returns Info. The note about certificate platform Id 29 pairing with 内江, and the webservice endpoint matching Linfen's, sits after the initializer, separated from the code it explains. The local adds nothing, because nothing touches the object between construction and return.

I'll return the object initializer directly and move the note up so it sits with the existing Str行业名称 comment. I'm not going to introduce a shared helper or a base preset, because every region sets its own distinct values. The same reshaping applies across the other presets, whose locals are named Info, entity, s or o, so the pattern should be applied everywhere consistently. Every property value has to stay exactly as it is. A test should compare each preset's property values before and after, including the NeiJiang code "NeiJiang" and the .mb and .qmb suffixes.